The cloud tests check the "Services" status by building a fresh status widget of their own through reflection. That only proves a detached widget would show the right text. It does not prove that the widget the user actually sees in the top bar is present and updates. The tests should read the real top-bar widget instead.

Right now the library push test calls Activator.CreateInstance on ApplicationController.ServicesStatusType to make its own status widget. It pumps until that widget's ToolTipText reads "Services: Connected" and then closes it. So a top bar whose status widget is missing, or never wired up, would still pass. I'll route the check through a shared helper in the test host. The helper looks up the single AuthStatusWidget under TopBar and returns its tooltip, or null when there is none. Null simply fails the Pump condition, so the Pump reports the missing widget by its description instead of throwing.

With no private widget, the manual Close at the end goes away too. C6 builds its widget the same way and should use the helper in the same way. The Pump keeps its 20000 timeout and its "Services: Connected" text. The test should pin down that the visible widget reaches Connected before the pushed LibraryNotice reloads the library.